Saving or displaying a project revenue category through the data service doesn't go through the usual master-data handling today. The category's data isn't cleaned, validated or given voucher-detail support the way other masters are. It should behave like those masters, so it can be created and shown reliably.

AbIProjectRevenueCategoryMaster is a plain data contract right now. It carries code_config and several AbIIDValue ledger fields such as sales_return_gl and unbilled_sales_gl, but it doesn't implement IABAPIClasses. The generic SaveUpdate/Display path probably expects that interface for cleaning, validation and approval info, so the class falls outside that pipeline. I'll have it implement IABAPIClasses. I'll delegate SetDefaultValuesAndCleanData to AbDataClassHelper.Clean, and IsValid and GetVoucherDetail to AbVoucherHelper. I won't hand-write per-field checks, because the shared helpers are what the interface pattern points to. AbITenderTypeMaster has the same gap and gets the same treatment.

Partial data is the edge case. A category saved with only id and name leaves its GL fields as empty AbIIDValue instances, and cleaning and validation have to accept that. The test should save a ProjectRevenueCategory in new mode with just id and name and expect success. It should do the same for a TenderType without its posting ledger, then display it and check that the name comes back.